The pitch calculation in WorldEntity, which finds how far the player must pitch to face an entity, uses opaque names: angle1, angle2, angle3, origin1 and target1. Its comment has to explain what each numbered angle means. Readers have to work through the trigonometry to follow it, which makes the code hard to review or adjust. Please give these values names that say what they hold, and keep the comment in step. The result must not change at all.

The getter takes RelativePlayerDistance2D as a horizontal distance. It projects the player container's forward vector out to that distance, and from the rise it takes Atan2 in degrees. That first angle (angle1) is measured from the vertical, not from the horizon. The entity's elevation above or below the player comes from Atan2(distance, entity height minus relative player height), flipped about 90 degrees and passed through ClampAngle (angle2). The forward elevation is angle1 treated the same way (angle3). The return value is the ClampAnglePosNeg difference of the two. The numbered names hide all of this, so the comment had to act as a legend.

I'll rename them after what they are. origin and target are the projection points. forwardFromVertical is the raw Atan2 result. entityPitch and forwardPitch are the two elevations. I'll rewrite the comment in those terms. I could fold target.y minus origin.y into forward.y times distance, or fold the 90-degree flip into a single expression. I won't, because that could shift float results or clamping at the wrap points, and the aim is a rename only. Any degenerate case, such as a zero horizontal distance, behaves exactly as before, since every expression stays the same. This is part of a broader naming cleanup across the project, but nothing outside this getter depends on these locals.

A test should pin down that the return value stays the same for a few fixed setups. With the forward vector level and the entity at the player's height it should give zero. With the entity above and the forward vector level it should be positive. When the forward vector already points at the entity it should give roughly zero. It should also check the results with the nearest wrapped copy on either side.